The local in `GetUsersForHandOut` is named `lst`, which says nothing about what it holds. Other service code has the same kind of opaque names. I want clearer names so readers can follow the hand-out user list. Behaviour must not change.

`GetUsersForHandOut` refreshes the entities for the system if needed, then walks `this.Entities`. It collects into a local collection every user who passes the active check and has `IDCKey == 0`, and returns that collection. The logic is fine. The only problem is the name `lst`, which tells a reader nothing about what it holds. I'll rename it to `usersForHandOut`, which matches the method name and the comment about active users without keys. I'm not touching the filtering, the loop, or the return type.

The same cleanup applies in the other service classes. There, `elist`, `eL` and `cSA` become `electronicKeys`, `keyLines`, `mechanicalKeys`, `keyGroups` and `showAll`. This is a pure local rename, so no callers are affected. A test only needs to pin down that the method still returns active users with `IDCKey` of 0 and skips users who already have a key. Any existing test for this method should pass unchanged.